The two older-generation index format names, "LK" in the KORF format enum and "Legacy" in the set recognizer, mean the same thing but read differently. One name should describe the fixed-size record layout, and both the style-capacity rule and set recognition should use it. Their results must not change.

Today StyleCapacity returns 48 for any format other than KorfIndexFormat.LK. On LK it returns 40 if any item sits in slot 32 or higher. Otherwise, including for a null document, it returns 32. The enum member is being renamed to Fixed24 after its record shape, which the test builder describes as name[18], kind, bank, slot, subtype, spare. SetRecognizer stops using CatalogFormat.Legacy and checks KorfIndexFormat.Fixed24 instead. I could keep LK as an alias, but that would leave two names for one format. So I swap the reference here and leave the logic alone.

The Midi using looks unused, so I drop it, though I should confirm it builds. The comments here still say "LK", and I may want to reword them. Tests should pin three cases. A TLV bank still gets 48. A Fixed24 bank with its highest slot at 31 stays at 32. A Fixed24 bank with an item in slot 32 gets 40.